The JSON export of a logfile writes boolean fields as "True" and "False". These are not valid JSON literals, so standard JSON parsers reject the exported document. Boolean values should be written as lowercase true and false so the output parses as JSON.

Right now toJson builds the document by concatenating strings. For booleans it calls ToString(), and in .NET that returns "True" or "False". This affects isMetric, useDistanceCorrection, shouldIgnore, stationsAscending and minds. Since JSON only accepts lowercase literals, the whole document fails to parse. The smallest fix is to lowercase each boolean's string form with ToLowerInvariant, which avoids any culture effects. Moving the whole builder to a serializer would be a bigger rewrite, and the numeric and string fields are not part of this problem. Before I change anything, I should also check whether other toJson methods in the project use the same boolean pattern.

For the test, I'll build a LogfileV8 with StationsAscending set to true and attach one sample row that has spots, GPS and a GPS position. I'll write it out through the existing Write helper, call toJson, and assert on the exact fragments "isMetric":true, "useDistanceCorrection":false and "stationsAscending":true, each with its trailing comma so a case mismatch can't slip through. The test should delete the temp file in a finally block.